The P0109V04 tests only check that the program starts under its own name, with the SEP mode, the data file extension and the SEP defaults. Nothing covers a real SEP valve design run from the START form to the output. Please add a test that runs as P0109V04 and walks the normal path: sortiment and medium, superheated steam at 10 barg, 250 °C and 1000 kg/h, the first SEP valve, final design and output settings. It should then check the result, the saved files, the WORD document and the EXCEL result list.

Today the class has one Fact, Start_AlsP0109V04_SEPModusEndungUndSEPVorgaben. When the test runner does not run under the name P0109V04.EXE, the test copies the xunit files into a temporary folder and renames the console runner to P0109V04.exe. It then starts that copy through mono for just this one method, waits up to 120000 ms, checks the exit code and the "Total: 1, Errors: 0, Failed: 0" summary, and returns. The actual checks run only in the child process. A second SEP test needs exactly the same relaunch, because the program derives its identity, and with it Utility_ProgName and the file extension, from the executable name.

I don't want to copy that block, so I'll move it into a shared function that takes the test name. The function returns False when we already run as P0109V04.EXE and True when the test has run in the child and should end here. Each Fact then starts with one line. Faking Utility_ProgName in-process is not an option, because the existing test checks exactly what Start() derives from the executable. The full design workflow takes much longer than a start check, so I'll raise the wait limit for the child to 300000 ms. The first test shares the helper and gets the same limit.

The new test creates its own temporary folder and points Utility_Lokal_Babsy32TempDir, Utility_DefaultKomPfadDaten, Utility_KomPfadDaten and the EN pressure stage database into it. Picture and template paths come from bin/SYSTEM, found relative to the base directory. It then loads the tables the SEP design needs: the EN1092-1 stage data, the SEP data, the ANSI ratings, and the KSH, X_EN4126 and KSC data. The START buttons open modal dialogs one after another, so I'll use the Bediener helper to script each form in order: sdaten1, sdaten4 with the steam values, sdaten7 with the first row of LV_SEP_O, sepdaten1, DruckOptionen and FormExcelAusgang. At the end I'll assert the exact order in b.Geoeffnet, so a skipped or extra dialog fails the test. The constructor probably also needs UnitLesen(2) so the unit texts used in the result output are set up before BauBlank; that still needs a look.

Once the buttons have run, I expect form1_VentilSerieIntern "SEP", form1_iEndauslegung_OK -1 and Berechnet 2. For the result I'll format the required cross-section times 1e6 as "0.00" and look for it in RTB1. I'll then save as SEP1 and create a new WORD document. The expected file is SEP1_P0109V04.DOC, and it must contain the cross-section. If that check fails, the d.Meldungen messages go into the failure text. Next I save as SEP2 and build the EXCEL list. P0100V04_ERGEBNISLISTEN.XLS must then hold exactly two lines with the cross-section followed by a tab and "mm²", one per saved file.

Cleanup matters because the child process works on real files. Locks have to be released before the assertions read the document, and again at the end. Utility_MussModulGespeichertWerden goes to False so closing START doesn't ask to save. Utility_AktuelleDatendatei is cleared and the temporary folder deleted.

In the same spirit, the P0100V04 ENDSBestimmen test leaves P0100ENDSDatenfeldVon and P0100ENDSDatenfeldBis set. I'll reset both to 0 at its end so later tests that load pressure stage data don't inherit them.